When several drawing files are downloaded one after another, later downloads can come from the wrong storage location. The first download fills in the storage virtual path for its project, but the next download, even for a different project or for a survey ("勘察") file versus a regular one, still uses the path from the first. Each download should build its URLs from the configured templates and the storage path of its own project, so files always come from the right place however many downloads happen in a session.

Right now the download method takes tzUploadUrl and tzSignedUrl, which hold a "{StorTzFileVirtualPath}" placeholder, and assigns the result of Replace back onto those same variables. They are not declared in this method, so they are probably instance or static fields. If so, the first call permanently overwrites the templates. On every later call Replace finds no placeholder, and the URL keeps the first project's virtual path instead of the one WebDAL.GetStorTzFileVirtualPath returns for _kcxmid or xmid. That would explain files being fetched from the wrong directory.

The fix is to stop writing to the templates. I'll compute the substituted values into locals, uploadUrl and signedUrl, inside each branch, and build tzSignedDownUrl from those. The survey branch keeps the same logic: it tries the signed copy first, and if JudgeFileExist fails it falls back to the upload path. The else branch never used the signed URL, so I'll drop that replacement there. I could instead re-read the templates from configuration on every call. That would touch more code and still leave the in-place mutation waiting to break again. Leaving the templates untouched is simpler.

tzSignedDownUrl is still assigned directly and then passed to FrmDownLoadAsync, so it still needs a look whether anything else reads it. A test should run two downloads back to back for projects with different virtual paths, covering both the survey branch and the else branch. It should check that each URL holds its own project's path and that the templates still contain the placeholder afterwards.